A squad that stands still only engages enemies inside its existing field of view. An enemy that comes up beside or behind a stationary squad goes unanswered, so the squad can be shot without firing back. A standing squad should turn to face the nearest enemy in range, so that it fights back.

Today the Character code places each squad member by taking the squad's cachedTransform and computing realPosition from squad.characterSlots[squadSlot] and realRotation from t.rotation. Nothing turns that transform while the squad is idle. SquadShootAI can therefore hold a closestTarget outside the field of view and never fire at it. I want to rotate the squad transform itself, and only from the lead (squadSlot == 0), so the turn is applied once rather than by every member. The slots then swing round with it.

I gate the turn on several conditions:
- the AI has authority;
- it has a target;
- its rotateTowardsTarget is set, so turrets and moving fire keep their own aiming;
- the movement's wantedDirection is zero, so a walking squad still faces its path;
- CharacterStat exists.

The turn uses RotateTowards at CharacterStat.RotationSpeed, flattened to the horizontal plane, and skips near-zero directions. A test should have the enemy approach a squad that holds a point, with one side killed inside the time limit.